Several getters in the local database service store the row they read in a variable called `user`, even when that row is a last-reset record or a pending transaction. The misleading name makes readers think these methods touch the user table. Rename those locals so each one says what the row actually is. Every getter should return exactly what it returns today, including how it behaves when the table is empty.

`GetLastResetDateAsync` reads the first `LastResetDate` row and returns its `date` through a null-conditional, so with no saved reset it returns null. The four pending getters (`GetPendingUsedGenTokensAsync`, `GetPendingSaveTokensAsync`, `GetPendingSubscriptionAsync`, `GetPendingEmailAsync`) each read the first `PendingTransactions` row. They return `used_gen_tokens`, `save_tokens`, `transaction_date` or `linked_email` with no null check. All five put the row in a local named `user`, probably copied from the user-table getters. That name is wrong here and hides which table is being read.

I'm renaming the local to `lastResetDate` in the reset getter and to `pending` in the four pending getters. This is a naming-only change. I'm deliberately not adding null checks or pulling the repeated `FirstOrDefaultAsync` call into a shared helper. The existing comment says the pending getters expect a transaction to exist and throw on an empty table. Changing that would alter behaviour that callers may depend on, and it belongs in its own change.

Nothing outside these method bodies refers to the locals, so no callers need updating. The same kind of tidy-up is happening in the popups: a clearer name for the toast cancellation source in `PremiumPopup`, and dropping the redundant `popup` alias in `InfoPopup`. Existing tests, if any, should pass unchanged. Those tests should confirm that the reset getter returns null on an empty table and that each pending getter returns the stored field when a row exists.